The report builder's flow and loss roll-up no longer matches the shared data types it works with. Connectors, edges, accounts, annotations, flags, batches, buckets, pipe segments, alternate height results and the per-source lists have settled on one set of member names elsewhere in the project. This code still uses older names, so it fails to build and stays out of step with the neighbouring report code. I want it to build against the current member names, with exactly the same report output: same flows, losses, pressures, notes and grouping.

The walk in this part of ReportBuilder goes upward from each source through GetFilteredParents. Many connectors become an edge or an account node; others are recorded as loops or returns to source. Flows are rolled up into accumulatedCosts along the parentKey chain, segment losses are set per sample, and only the lowest-pressure edge is kept for each (key, system). Finally flow, usage and fitting totals are copied into resolver.SourceLists. All of this reads and writes members of shared types. Today it uses names such as connector.GetOwner(), edge.element and edge.flow, segment.unitLoss and segment.quantity, result.error, result.value and result.description, and SourceLists fields such as flowSummaries, zeroFlowNotes, clearanceNotes, loops, returnsToSource, entryCounts, flowTotals, usageTotals and fittingCounts.

Those declarations now use other names, and the neighbouring report code is moving to them too. It reads account.Element, account.kind, account.segment and account.label, and edge.connector. It calls buckets.Get and AlternateResults.Get, reads annotation.Label, and uses link.Owner where it used to call a method. So the cause is a naming mismatch, not a logic fault. This file has to use the same vocabulary or it will not compile.

I could add compatibility aliases on the types, such as an element property forwarding to Element or a GetOwner() forwarding to Owner. That would leave two names for every member and keep the confusion alive. The neighbouring code is converging on single names, so I will rename every use here instead. Some target names are less descriptive than the ones I am dropping. segment.c and segment.C hold the unit loss and quantity. result.b, result.gou and result.B hold the error, value and description. The SourceLists fields become extents, statuses, notes, ranks, seenIndexes, pairCounts, flows, lengths and tallies, and Bucket.ownerKey becomes key. What several of these mean is unclear from the names alone. I will keep the existing comments, which still explain the arithmetic, such as the unitLoss 0.2 × quantity 5 + setup 0.2 example. I will not rename the declarations in this pass.

The risk is a wrong mapping, not a missing one. Each rename must land on the same underlying member. Pressure and HeadLoss on the edge must stay distinct from staticPressure. The lowest-pressure comparison must read Pressure on both sides. segment.c must replace unitLoss everywhere, including the inherited-segment fallback, where a null segment still gives 0. The test result.b == null must keep its meaning that no error occurred, since that decides whether namesById is cleared and the sample loss overwritten. Lower-case fields that stay, such as edge.key, edge.system, flowSource, nominalValue and hasAllocation, stay as they are. On Annotation and Flag only Element and Label change, and the rest of each initializer stays the same.

Other places use these types too: the cached reachability walk, GetFirstPart, the cell-total and table code, and the formatting helpers. Each needs the same renames in one step so the build is consistent. Some helper code may still read members under the older names, for example a LabelOf that reads .A after Nodes.Get. I still need to check that against the declaration.

A test should pin down behaviour, not names. For a small network with known flows it should check per-node and per-source totals, including the terminal key that collects source totals. Zero-flow edges must be reported and skipped in the flow roll-up. Only the lowest-pressure edge should survive per (key, system). The sample loss must equal unit loss × quantity plus setup loss. When an alternate result has no error, the loss must come from its value plus extra × unitLoss. Comparing the generated report before and after should show no difference.